The camera-follow and audio-capture code in CustomColors is cluttered with explicit casts that the compiler already performs implicitly, such as casts to float in mixed arithmetic and a cast to bool in a condition. I want that noise gone so the math reads plainly, with no change in behaviour.

In the follow update, timeStep is computed as 1f divided by a float-cast captureFramerate. t then advances by timeStep over a float-cast duration, the end test compares t against a float-cast Count - 1, and segmentT subtracts a float-cast FloorToInt(t). In every case one operand is already a float (the 1f literal, timeStep, or t), so C# promotes the other operand anyway. Dropping the casts leaves the same float division and comparison, not integer division. I check each expression to make sure no cast wraps an int-only subexpression whose result would change. None does here. Elsewhere in the project, the similar accelerationSpeed / 2 in DoubleFerrisWheel was integer division before and stays integer division.

The bool cast in OnAudioFilterRead is the one to be careful with. The cast can only go if m_config.audio is a bool or has an implicit conversion to bool. It probably does, but I still need to confirm its type before removing it. A test should pin down that following still stops once t reaches cameraPositions.Count - 1, that segmentT stays fractional, and that audio samples are added only while recording with audio enabled.